The vehicle layout view crashes when the view model has a wheel position list that is empty. It should instead give an empty grid. Both row and column counts should then come out as one, the same as a largest XAxis/YAxis of zero. A null view model or list should still give zero.

Today CalculatedRowCount groups WheelPositions by YAxis and takes Max over each group's largest XAxis. CalculatedColumnCount takes Max over YAxis directly. When the list is non-null but empty, LINQ's Max on a non-nullable int sequence throws instead of returning anything. The null-conditional chain with ?? 0 only covers a null ViewModel or a null list. The doc comment on the row count even says so.

I don't want to add an explicit Any() check, which means a second enumeration and a wordier expression. Casting to int? so Max returns null would make the empty case fall to ?? 0, which mixes it up with the null case. So I project to ints, apply DefaultIfEmpty, then Max. An empty list gives 0, so each count is 1, while null still gives 0. The doc comment on the row count needs rewording to match. Tests should check that an empty list gives a row and column count of 1, that null still gives 0, and that a normal layout's counts are unchanged. Whether a 1×1 grid renders correctly downstream probably still needs a look.